When the create-storey dialog is opened with the option to show the building section name, the name field and its label stay hidden. The field should be visible and prefilled with an unused section name, so users can see and name the section.

In the CreateStoreyDlg constructor, lblBauAb and tBoxBauAb get their visibility from visibleBauName first, and HideSourceStorey(true) runs right after. HideSourceStorey hides the section name controls along with the source storey ones, so the visibleBauName request is overwritten every time. Passing true has no effect. The simplest fix is to set that visibility after the HideSourceStorey call, with a short comment saying why the order matters. I prefer this to editing HideSourceStorey, because other callers probably depend on what it hides, and I would need to check them before touching it.

I also want a test that opens a project with a storey in the MDI parent and builds the dialog with the flag set to true. After showing it and pumping events, the test should find tBoxBauAb, assert that it is visible, and assert that its text equals GetUnusedBuildSecName for the current build section ID. That ties visibility and default text to one case. The flag-false path keeps its current behaviour.